Client identifiers are typed as 32-bit integers throughout the data model, but client IDs now need to hold values beyond that range. Every entity that stores or references a client needs to accept 64-bit client IDs consistently, so that records for such clients can be created and linked.

Today createur_client keys on cc_client as an Int32. That covers its factory parameter, its backing field, its property and its Oncc_clientChanging partial hook. The entities that point at a client follow the same pattern: vc_client, fv_cli, bc_cli and ac_client are all 32-bit. If the client key is widened to Int64 while those stay Int32, assigning the key into them fails to compile, and any ID above the Int32 range cannot be stored. So the key and every foreign key that refers to it have to move to Int64 together.

In createur_client I change the factory signature, the property, the field and the partial Changing method so that all of them stay in agreement. Any partial-class implementation of Oncc_clientChanging elsewhere must take long, or the build breaks. The EDM mapping and the underlying column types probably need the same change as well, and that still needs a look. A test should create a createur_client with an ID above Int32.MaxValue, round-trip it, and resolve it from a linked facture_vente and bon_commande.